The search and analytics tests still register the NVR-S recorder (UID 400, cameras 401 and 402) by hand in their constructor. They spell out its address, port, credentials, model and object IDs, then wait for its object list. This duplicates what the shared host already knows how to do for other devices. It also keeps the recorder's definition apart from the common device file. These tests should bring up NVR-S the same way the other test classes bring up their devices, and send requests with the units that come back from that connection rather than hand-built ones.

Right now the SearchTests constructor sends ADD_OBJECT with a freshly built Device for UID 400 and two Cameras for 401 and 402. It asserts CMD_OK and then waits for the DEVICE_OBJECTS event for 400. A private static OID helper fabricates the ten-byte object IDs by putting a fixed first byte and the camera index at the front. Two of the tests build their own request objects again: VideoInfo_ComesAsAnEventPerCamera news up a Camera with UID 401 and OID(1), and IVRuleInfo_ComesAsAnEventPerCamera news up a Device with UID 400 and OID(0). So the shape of the recorder is written out three times in this one file. The header comment says the recorder lives in XnsDevices.Search.xml.

The other test classes already do this through the host. DeviceTests calls m_Host.Connect("NVR-1", 230), gets back a List<Unit>, and uses lstUnit[0] as the device. I want SearchTests to do the same: call m_Host.Connect("NVR-S", 400) in the constructor, keep the returned list in a field, and drop the OID helper completely. I prefer this to keeping the manual ADD_OBJECT path and only tidying it. The hand-built units carry only the fields the test author remembered to set. The units from Connect are whatever the host registered and the device reported, so the requests match what a real client would send. It also means the recorder has one definition. The comment should then name XnsDevices.xml, and NVR-S with its two cameras has to be defined there. I still need to check that entry and the simulator behind it before relying on it.

The indexing is the delicate part. I am assuming m_lstUnit[0] is the recorder and m_lstUnit[1] is camera 401, because DeviceTests treats index 0 as the device. I haven't confirmed that cameras follow in UID order, so I should read Connect and make sure 401 really sits at index 1. If it doesn't, the video-info test would ask about 402 and then wait on the wrong UID. The events are still awaited by UID (401, 402), so those waits need no change. The Search helper takes a plain nUID and is presumably unaffected.

xUnit builds a new SearchTests instance for every test, so Connect runs once per test against the shared "host" collection fixture. The old code did an ADD_OBJECT each time too, but I should check how Connect behaves when 400 is already known from an earlier test in the collection. Whatever it does should be the same as what the device tests already depend on. The using for System.Collections.Generic is needed for the new field.

On the test side, the existing assertions already pin down what matters. The video info for 401 should be H.264, 1920×1080 at 30 fps. The IV rule event for 401 should hold the two rules, line crossing enabled and intrusion disabled, and 402's event should be empty. If these still pass with units taken from Connect, that shows the shared device definition and the units it returns give the same search and analytics behaviour as the hand-built ones did.